The fire dragon dino is identified everywhere by the bare number 6, and Windows mouse messages appear as raw hex values. This makes the code hard to read and easy to break. Please have these places refer to the fire dino kind and the mouse messages by meaningful names, without changing any behaviour.

In this file the fire dino is checked as `Kind == 6` in two places. One is when a dropped dino lands: `nd.Kind == 6` makes it tame from the start. The other is `SpawnLavaEgg`, which counts hatched kind-6 dinos together with pending lava eggs. The same literal appears across the other partial files of `SnowApp`: the hatchling assignment, the flame-burst update, the fight candidate filter, and the meat-eater predicate. If one occurrence is typed wrong, the code still compiles and just misbehaves, and a reader cannot see that 6 means "fire dragon".

I'll use a single named constant, `FireDino`, on `SnowApp` and replace every kind-6 literal with it. Kind 4 and kind 8 stay as numbers for now. I'm not switching to an enum, because `Kind` is an int used all over and a full conversion would be a much bigger change. The comments still mention "Kind 6", which stays true as long as the constant holds 6. Elsewhere, 0x201 and 0x202 become `Native.WM_LBUTTONDOWN` and `Native.WM_LBUTTONUP`, so those constants probably need to exist on `Native`. Tests should confirm that landed drops and hatchlings of this kind are still tame, and that the lava-egg cap and the meat-eater result are unchanged.